The accessors that read and write strings embedded in native objects still treat each field as a custom string-buffer type. Examples are the device connection name and description, the firmware version fields, settings paths and module information. Everywhere else the project is moving to the standard wide-string type, so these call sites no longer line up with the string helpers they use. Every embedded string field should be handled as a standard wide string. The byte offsets, and what each getter and setter does, must stay exactly as they are, so that the object layouts and the values callers see do not change.

Each accessor today works the same way. It takes a raw object pointer, adds a fixed byte offset and casts the result to `std.CStringBuffer*`. It then hands that pointer to `GetStringData` to read or to `AssignString` to write. In `CDeviceConnection` the name sits at offset 4 and the description at 36. In `CFirmwareVersion` the ID, version string, product configuration and description sit at 4, 32, 60 and 88, which is 28 bytes apart. The same pattern repeats in the settings file, proxy settings, session parameters, client string, partial backup option, phone identifier and module information code. `ConstructStrings` and `DestroyStrings` loop over offset lists with the same cast. The problem is only the type named in the cast. Those fields are meant to be the standard wide string, and keeping the older buffer type splits the string helpers across two pointer types.

I plan to retype the cast in every call site to `std.wstring*` and leave the arithmetic alone. One alternative is to alias or wrap the old name so the call sites compile unchanged. That would keep two names for one layout, and readers would still have to ask whether they differ. Another is to change the helpers to take a void pointer. That throws away the typing that catches a non-string offset passed by mistake. A straight retype keeps the offsets visible and lets the compiler check every use.

The offsets must stay exactly as they are: 4, 32, 60, 88 and 116 for the 28-byte stride, and 36 where a 4-byte field comes before the description. `CopyClientString` has to cast both sides, so that buffer-to-buffer assignment still gives separate storage. `GetStringData`, `AssignString`, `ConstructString` and `DestroyString` probably need signatures that accept `wstring*`, including the two-buffer `AssignString` overload. That still needs a look across the project, because the change only works if every caller moves together. Any remaining `CStringBuffer` uses in files I am not editing here need the same check.

A test should construct each affected object and set every string field through its setter. It should then read every field back and confirm the values come back intact, with neighbouring fields untouched, which shows the offsets did not shift. It should also copy one client string into another, then change the source and confirm the copy keeps its old value.